A couple of spots in the Baloon game code use confusing names. The debug-line helper takes two parameters called `vector2` and `vector2_2`, so you can't tell which is the balloon and which is the touch point. The level loader keeps the raw level text in `daneLevelus`, which reads almost the same as the split array `daneLevelu`. I want clearer, descriptive names here, with no change in behaviour.

`DrawDebugLine` clears `gameCanvas` and draws a red line. The first vector, offset by +15 on X and +20 on Y, is where the line starts. The second vector, with no offset, is where it ends. Judging by the offsets, the first argument is the balloon's position and the second is the point the user touched. So I'll rename them `pozycjaBalonu` and `punktDotyku`, to match the Polish naming used elsewhere in the file. Callers pass these arguments by position, probably, so they shouldn't need to change, but I'll search for named-argument calls to be sure.

In the level loader, the string from `Levele.listaLeveli[numerLevelu]` is read, null-checked, and split on commas into `daneLevelu`. Having `daneLevelus` sit right next to `daneLevelu` invites mistakes. I'll rename the raw string to `tekstLevelu`, which fits the existing comment about "the level text". I'll leave the array name as it is.

These are local and parameter renames only. Every use is within the two methods, so no other file is affected. No new test is needed. The existing behaviour, such as the line coordinates and how blocks are parsed, should stay the same.